The test driver that runs the real program under Xvfb gives back nothing once the program ends. A test that wants to check the main form afterwards, for example that it was disposed, must capture it inside its callback. Tests should get that form directly instead.

Today RunProgram is a Sub. It hooks Application.Idle to catch the Takepicture form once it is shown and passes that form to the whenShown callback. After the program finishes it removes the handler and asserts that the captured form is not Nothing. The form it already holds is then thrown away. The test that checks the form is disposed after clicking Label1 therefore declares its own `closed` variable and assigns it inside the lambda. That is clutter every such test would repeat.

I'll turn RunProgram into a Function returning Takepicture and return `shown` after the existing Assert.NotNull. That way a caller never receives Nothing without the driver failing first. Leaving the callback in place keeps in-run interaction possible, while the return value covers after-run checks. The TakepictureTests case then assigns the result straight to `closed`. Other callers that ignore the result still compile. The test should still pin down that the returned form IsDisposed and that Shutdown fired.